The day/night script exposes a public field that tracks which quarter of the day is active, and its name is misspelled as `currenDayPhase`. The typo makes the code harder to search and read, and it invites mistakes from anyone who types the obvious spelling. The same kind of slip appears elsewhere, for example the `otherColider` parameter in the LOD trigger handlers. I want these names spelled correctly while the day-phase transitions, the colour and fog blending, and the LOD trigger behaviour all stay exactly as they are today.

The cycle currently decides its phase in the update path by checking `currentTime` against four open ranges: 0 to 6, 6 to 12, 12 to 18 and 18 to 24. A branch fires only when the stored phase differs from the one the range implies. When it fires, it sets the previous and current background colours, fog colours and target intensities, then records the new phase in `currenDayPhase`. A second check compares that value with `previousDayPhase` and resets `lerpCounter` when they differ. The logic is sound. The only problem is the missing "t" in the field name, which appears in the declaration and in every condition and assignment in that block.

I'm renaming the field to `currentDayPhase` rather than adding a correctly spelled property that wraps the old field. A wrapper would keep two names for one value, which is the confusion I'm trying to remove. A plain rename suits this field because it is marked `[System.NonSerialized]`. Unity does not store it in scenes or prefabs, so no saved data is keyed to the old name, and I need no attribute to carry old values across. The default value of 2 and the `previousDayPhase` default of 2 stay the same.

Because the field is public, other scripts may read it as `currenDayPhase`, and they would stop compiling after the rename. I still need to search the project for the old spelling and update every reference. It may be read by UI, audio or lighting code that reacts to the time of day. In the LOD trigger, `otherColider` is only a parameter name inside `OnTriggerEnter` and `OnTriggerExit`. Renaming it to `otherCollider` changes nothing outside those methods. Unity finds these message methods by name and parameter type, not by parameter name, so both handlers keep working.

Behaviour should be identical, so a test should confirm it has not drifted. Stepping `currentTime` through each range should set the phase to 0, 1, 2 and 3 in turn. It should reset `lerpCounter` exactly once per change. The exact hours 0, 6, 12 and 18 match no branch, so they should leave the previous phase in place. For the trigger, entering and leaving with a `LODController` attached should still call `TriggerVisibility` or `TriggerInsideDetailObjects` with true and then false.